A puttext with nextflag=true should let the story carry on while the typed text fades out beside it. Today, when that fade finishes, the game mode gets switched back mid-story and can break the lines that follow. The typewriter coroutine can also fail if its text object is destroyed mid-typing.

After the fade-out (or the unknown-effect path) the coroutine always calls _gameUpdateManager.RestorePreviousMode(), then advances the script only when data.NextFlag is false. With NextFlag the script has already gone on, and its own lines have set the mode since. Restoring the mode saved when puttext began therefore overwrites whatever the later lines set. For example, a message line shown after the puttext could lose its mode and stop taking input. So I move the restore inside the !data.NextFlag branch. Only a text that holds the script owns the mode and should give it back. I don't drop the restore entirely, because the blocking case still needs it.

The typewriter loop keeps running while the script moves on. Its TMP object can be destroyed, for instance when a scene or window is cleared. I check tmpText against null in the loop condition, and again after the delay so the coroutine stops cleanly. The test should chain a non-blocking puttext with nextflag=true, then two plain lines, and assert that "The end." still arrives after "Out loud.".